The scene setup hardcodes the game's name, "SMS Racing", into the visible text: the splash title, the scrolling credits and the tutorial's welcome panel. We want these screens to stop showing that name. The splash should read as a generic VR racing game, the credits should simply thank the player, and the tutorial panel should open with a plain welcome. Tests that check the spoken tutorial greeting should not break if the name changes.

The scene-building code in `Scenes` writes "SMS Racing" directly into three strings. `Label("Title", ...)` on the splash canvas uses it as the title. The credits label inside `creditsScroll` reads "SMS Racing. Thanks for playing!". The `Welcome` panel built by `TutorialPanel` says "Welcome to SMS Racing. Look down at your phone." None of these should carry the name any more. I'll use neutral wording: "A VR racing game" for the splash, "Thanks for playing!" for the credits, and "Welcome. Look down at your phone." for the tutorial panel. Everything else stays the same, including the loader's `sceneName` of "MainMenu", the credits scroll `duration` of 20f, and the other tutorial panels.

I could move the name into a shared constant. I'm not doing that, because the aim is to drop it from these screens, not to keep it in one place. Plain strings keep `Scenes` simple.

The spoken greeting the tutorial test checks is a separate string from the panel text. It says "Please look down", and the panel says "Look down". It probably comes from another source, which I still need to look at. Right now `TutorialTests` asserts the exact line "[speech] Welcome to SMS Racing. Please look down at your phone.". I'll relax that check to a prefix and suffix match on `Host.Printed`: it should start with "[speech] Welcome to " and end with ". Please look down at your phone.". That way a later rename does not break the test, and it still proves the greeting is spoken. The test also keeps asserting that the `Welcome` panel is active, so the renamed panel text does not affect that part.